The pause menu controller calls the screen manager through meaningless names such as __nbb86fdf75b05ccb7eb4c9847, __neb99ce5c4da13b5e464c77bd and __n9a309a80ad8db20cc9950c6e. Someone reading the leave, cancel and teleport paths cannot tell what happens to the screen or to keyboard shortcuts. These calls should use readable names for hiding the current screen, querying it and setting the shortcut policy, with no change in behaviour.

Right now the leave path records GameStateResult.Leave and applies settings. It then calls __nbb86fdf75b05ccb7eb4c9847 to close the screen, __neb99ce5c4da13b5e464c77bd with ShortCutMode.NoKeyboardInputAllowed, and MarkReady. OnCancel posts the button sound and closes the screen. OnTeleport runs ApplyCommand. It closes the screen only if __n9a309a80ad8db20cc9950c6e still returns this controller's GUI screen, because the command may have pushed something else on top. I rename these to HideCurrentScreen, SetShortCutPolicy and GetCurrentScreen on the screen manager interface. The order of calls and the teleport check stay exactly as they are.

The shortcut setter is reached under two names in different places, the unclear one and SetShortCutMode in the multiplayer startup, lobby loader and battle-end command. So I settle on one name, SetShortCutPolicy, instead of keeping SetShortCutMode, and update every caller. That covers the disconnect, connection-lost and game-won commands, and any call sites I haven't checked yet. I still need to look at whether any implementations or interface declarations keep the old names. A test should pin down that teleport hides the screen only when the pause menu is still current, and that leaving sets NoKeyboardInputAllowed before MarkReady.